In SaveUserDraft, the local that holds the SpriteRenderer is named `spriteGO`, as if it were a GameObject. This misleads anyone reading the draft-saving code. The variable should be named for what it holds, and behaviour should not change. This is part of a wider cleanup of unclear local names across the Firebase-related actions.

In SaveUserDraft, the code fetches a UnityEngine.SpriteRenderer from `spriteGameObject.Value` and stores it in a local called `spriteGO`. It then copies that renderer's `sprite` into `this.sprite`. The "GO" suffix suggests a GameObject. The class already has fields `spriteGameObject` and `spritePaletteGameObject`, so the name is easy to confuse with the object the renderer came from. The next line names its local `spritePalette` after the component it holds, so renaming to `spriteRenderer` makes the two lines consistent.

This is a rename of a local only. Nothing outside the method can see it, so no other code in this file needs to follow. The comment says a missing SpriteRenderer or SpritePalette throws and fires `failureEvent`. That behaviour stays as it is, and I am not adding null checks here. Because nothing changes at runtime, no new test is needed. The file only has to compile, and the existing draft-save path should still assign the sprite.